Selecting a day of the month has two problems. Input with surrounding whitespace is validated in trimmed form but stored untrimmed, so " 5" and "5" end up as separate entries. A value of zero is also accepted. Selected days should be stored in one consistent form and limited to 1 through 31.

Right now `Select` trims the argument into `stringDay` and runs the regex and numeric checks on that. The duplicate check and the add into `m_SelectedDays` still use the raw `day`, though. So padded input passes validation and is then stored with its whitespace, and " 5" sits in the list next to "5". The numeric guard only rejects `dayNumber > 31`. That works for '32', which the regex matches on its '3', but it lets 0 through, and probably "00" too if the regex allows them.

The fix is to do the `Contains` check and the `Add` on `stringDay`, so that what gets validated is exactly what gets stored. I also need to add a `dayNumber < 1` bound to the existing TryParse guard rather than tighten the regex, since that guard is already where the range is enforced. The comment above the trim has to change to say the trimmed text is stored.

Tests should cover these cases:
- " 5" followed by "5" leaves a single entry, "5".
- "0" is ignored.
- "31" is accepted and "32" is still rejected.